Automatic clustering of the tree should split off the shallowest remaining split (the latest merge) first, not just the entry with the fewest single-child links above it. Asking for more clusters than there are leaves should simply give one cluster per leaf instead of going wrong.

Today `AutoSet` repeatedly picks the entry in `auto` with the smallest `getBiDepth`, which is the count of "mono" links above its split, taking the earliest on ties. That count says nothing about how deep the split itself sits, so the half that gets split need not be the shallower one. The pass also never checks whether anything is left to split. When `num` exceeds the number of leaves, it keeps calling `getBi` on leaf children, which probably fails. My plan is to score each entry by `getBiDepth` plus the node's own `depth`, keeping the existing loop and tie rule. A leaf scores 999 or more, so if the best score stays at 999 I stop early. The summary comment needs the same update.

The test builds a root with two halves whose splits sit at different depths. The deeper half's split is wrapped in two single-child nodes. With `AutoSet(3)`, leaves 1 and 2 must share a cluster and there must be three distinct clusters. `AutoSet(5)` on four leaves must stop at four clusters.